Several in-game tests set up their scenario by writing saved player state straight into ObscuredPrefs, such as marking the local player as an admin with "ADMIN1". That state is something a player never sets directly, so these tests check a setup that real play cannot reach. I want the admin console tests to start from an ordinary room player and get every result through the game's own calls.

Right now AdminSetsRoomRulesAndGivesMoneyAndVehicles calls Play.Reset, writes "ADMIN1" into ObscuredPrefs and then enters the room with reset: false. With that flag set, console.Building(false) clears the room's building rule, but b_build is still expected to be true afterwards, which looks like the admin being exempt. A separate test, BuildingRuleReachesPlayersWhoAreNotAdmins, covers the plain-player case with a fresh Play.InRoom(1). Both tests exercise the same console, and only one of them relies on a forged pref.

I'll drop the pref write and the manual reset and use Play.InRoom(1) directly. Then I'll fold the non-admin test into this one. After Building(false), the room property is false and console.b_build is false. The test should also pin down how the rule gets to everyone: PhotonNetwork.SentRpcs must contain an "RpcBuilding" sent to PhotonTargets.All. After that, Building(true) should turn b_build back on. The money and vehicle checks later in the test give to the other player through PlayerListFunction, so they probably need no admin flag, but I'll check that they still pass.

The map, menu and account tests seed "CurrentPlayer", "AdsBlock", "Coins", car ownership and pack state in the same way, so they need the same treatment. Where a test still needs money or an owned car, it should get it through the game's own calls, such as RpcGiveMoney or RpcGiveVechile. The pack-opening check can use a free pack in the scene setup instead of a pack key written into prefs.